The tab strip tests don't drive the strip the way a user does. The "+" test calls the button's click handler directly, so it still passes if a real press and release on the strip no longer opens a tab. Nothing covers dragging the window by the empty part of the strip. That drag should move the window with the pointer and stop the moment the button is released. The tests should feed the strip real press, move and release events, so regressions in the strip's own mouse handling show up.

Today `PlusButtonAndCtrlTOpenTheHomePageInANewTab` calls `btnAdd_MouseClick` with `Tabs.BtnAdd` as the sender. That skips whatever hit-testing the strip does when it receives the mouse itself. The main window is also wiring a second MouseUp handler, `ChromeTab_TabMouseUp`, and the designer is setting a `ChromeTheme` on `ChromeTab`, so how the strip routes presses and releases matters more now. I want the test to build one left-button `MouseEventArgs` at the centre of `BtnAdd` and send it through the strip's `OnMouseDown` and then `OnMouseUp` via `w.Call`. The tab count should still go from 1 to 2, and then to 3 with Ctrl+T. That way a broken hit-test or a handler that fires on the wrong event fails the test instead of being bypassed.

For the drag, I pick a point 10 pixels in from the right edge of the strip and 5 down, which should be empty strip area. I put the real cursor at 300,300 and send down, then move. The window should settle so that the press point stays under the cursor. That means a location of 300 minus the press offset minus `Tabs.Left` on X, and the same with `Tabs.Top` on Y. The drag presumably uses the live cursor position, so setting `Cursor.Position` matters, and I wait for the location with `MainWindow.Wait` rather than asserting at once.

The edge case I care about most is a drag that survives the release. So after `OnMouseUp` I move the cursor to 400,350, send another move, and sleep briefly. The location must not change. The test then puts the form back at its starting location so later tests aren't affected. I still need to check that the new tab-level MouseUp handler doesn't interfere with ending the drag.